The phase unwrap in post-processing does not actually unwrap. When phase crosses ±π, the output in degrees still jumps by about 360° instead of continuing smoothly. Phase data should come out continuous, so that a steadily rising phase keeps rising past ±180° and plots and later calculations are not broken by false jumps. The doc comment should describe the real algorithm.

Right now `PhaseUnwrap` takes the difference between two wrapped samples in `workingBuffer` and adds it back to the previous wrapped sample. That just gives back the current wrapped value. It then nudges the result by one turn whenever the result leaves [-π, π]. Nothing builds up from sample to sample, so the output stays inside roughly one turn and the ±360° jumps remain. The mistake is where the check sits: it tests the result, but it should test the step between samples.

The fix works on the step instead. I take the current wrapped sample minus the previous wrapped sample from `inputPhaseBuffer`, which probably holds the raw phase, and I still need to confirm that. If the step falls outside [-π, π], I shift it by one turn. I add it to the previous unwrapped value and write that back into `workingBuffer[i]`, so the next step builds on the unwrapped value. `workingBuffer[i]` is read before it is overwritten, so it is still wrapped when it is used. Only one turn of correction is applied per step. That is fine for sensibly sampled data, but a true jump bigger than π would still be wrong. A test should feed in a wrapped linear ramp and check that the output in degrees rises steadily past 180°. It should also check that small steps near ±π are left alone.